The image handler fetches whatever picture URL it is given and only checks that the scheme is http or https. It should refuse to load pictures from loopback, private, link-local and similar internal network addresses. Hosts named in the application's own settings, such as its files host and photo hosts, must keep working even if they resolve internally. Refused requests should get the usual 404 picture. The handler also holds on to bitmaps, download streams and watermarked copies longer than needed, so memory and GDI handles pile up under load. These should be released once each request finishes.

Today `ToWebUri` parses the URL as absolute and throws a `WebException` unless the scheme is http or https. Nothing looks at where the host resolves. The result goes straight to `wc.OpenRead`, and any failure in the try block drops to the catch, which loads `url404` instead. So the natural place for a host check is inside `ToWebUri`. If it throws there, the existing catch already turns a refused request into the 404 picture, and I don't need to touch the calling code.

For the check, I resolve the host with `Dns.GetHostAddresses(uri.DnsSafeHost)` and refuse if any returned address is internal. Checking only the first address would let a name with mixed records through. A DNS failure throws too, and it ends up at the same fallback. The range test goes in its own helper. IPv4-mapped IPv6 addresses are unmapped first, and loopback is caught either way. For IPv6 it covers link-local, site-local, fc00::/7 (the top seven bits through `b[0] & 0xFE`) and the unspecified address. For IPv4 it covers 0/8, 10/8, 127/8, 100.64–100.127, 169.254/16, 172.16–172.31 and 192.168/16. These bounds are inclusive and easy to get off by one, so I'm comparing bytes exactly.

The exception for the program's own hosts shouldn't be a hard-coded list. Pages link pictures from whatever the settings name, so I walk `ConfigurationManager.AppSettings`. Any value that parses as an absolute URI with the same port counts as a match if its host equals the requested host, ignoring case, or if it is an IP literal equal to the resolved address. Requiring the port to match keeps a named host from opening up every other port on that machine. Values that aren't URIs just fail `TryCreate` and are skipped.

The second problem is resources. `new Bitmap(stream)` over the `WebClient` response keeps the network stream alive and undisposed, because GDI+ reads lazily from the stream it was built on. I'll add a small reader that copies the response into a `MemoryStream`, disposes the source, and builds the bitmap from the buffer. That buffer has to stay open for the bitmap's lifetime, so I leave it to the bitmap.

The watermark calls currently save `imWatermark.Apply(...)` and drop the result. I'll wrap each result in a `using`. In the re-encode branch, `img` is replaced by a copy of an image decoded from the JPEG sample stream. That decoded image is never disposed, and neither is the old `img`. I'll dispose the decoded image through a `using` and dispose the old `img` before reassigning it. At the end, `jpeg` is disposed inside its block and `img` after it. I still need to check that nothing else holds `jpeg` or `img` past that point. I also need to check that the early exits in this method don't skip the disposal paths in ways that matter.

Tests should cover several cases. An http URL whose host resolves to 127.0.0.1, 10.x, 192.168.x or ::ffff:127.0.0.1 should get the 404 picture. A public host should still load. An internal host listed in app settings with a matching port should load, and the same host on a different port should be refused. The boundaries need pinning: 100.63.x and 100.128.x, and 172.15.x and 172.32.x, are not internal, while 100.64.x and 172.31.x are. Repeated requests should show no growth in GDI handles.